The element classes no longer build against the library's current API. The "no version" value of PDFVersion is now None rather than Unknown. The named arguments passed to the atomic-array get/set helpers also probably no longer match those helpers' parameter names. I want this element, and its sibling element classes, to compile again and behave exactly as before. That covers both entry version lookup and reading and writing the Headers entry.

Right now GetEntryVersion asks the base class first and keeps its answer unless it equals PDFVersion.Unknown. It falls back to Unknown to say the entry is not part of this dictionary type. The enum's sentinel is now None, so both the comparison and the final return have to use None. I'm doing a straight rename, not adding a second sentinel, so callers still see one "not applicable" value. The comment above the return still mentions Unknown and probably deserves a wording touch-up.

The Headers property calls GetAtomicArrayElement and SetAtomicArrayElement with named arguments (entry, array, t, arrayMine, value). Those names likely no longer match the helper signatures. Passing the arguments by position removes that dependence. Then the order has to be exactly right: the getter takes "Headers", false, AtomicTypes.Strings, and the setter takes "Headers", AtomicTypes.Strings, mEntryHeaders, value. Headers keeps array false, unlike Filter in a sibling class, which is true.

The sibling element files need the same edits. Their string lookups also move from Helpers.GetString to am._.

A test should check two things. First, an unrelated key yields PDFVersion.None. Second, assigning Headers and reading it back round-trips through the cached wrapper.